Two admin costume operations check the wrong thing. Deleting a costume reward still fails to notice kits that link the reward through one of their items, so a reward in use can be deleted. Removing or changing a player's costume should affect every costume-wearing character that belongs to the chosen account. Today that match is based on the wrong data. Both checks should follow the current data model.

In the costumeRewardDelete case, the guard that blocks deletion compares request.id against k.costumeReward on each kit. Kits now carry their rewards per item, so the link to look for is an entry in k.items whose costumeReward equals the id. I keep the authored-graph half of the condition as it is, where a node's text equals the id, and I keep the same "Unlink this reward…" message. A test should build a kit with one item that carries the reward id and expect the delete to throw. A kit that does not reference the id should let the delete go through.

For costumePlayerRemove and its sibling operations, the targets are selected by entry.Value.character.Peer.account. That only works while the wearer has a live peer whose account field is filled in. I would rather resolve the account from the costume entry's key, using PlayerProfiles.ResolveAccount(Identity(entry.Key), World.identities), and compare the result with profile.account. That fits the comment that says matching is by account. I still need to confirm that Identity accepts the key type used in costumes. A test should put two characters of one account in costume, remove by that account, and check that both lose their costumes. It should also check that the "not wearing a costume" error still fires when no entry matches.